The line-fire attack, which drops a row of balls spaced evenly between two points, is written out twice: once in the chariot knight boss and once in the knight boss. The two copies are identical. Any fix or tuning has to be made in both and can drift apart. The attack should be defined once and shared by both bosses, with no change in how it behaves.

Both BossKnightChariot and BossKnight0316 have a private IFireByLineEX coroutine with the same body. It waits the given delay, then splits the distance between the start and end points by bulletNum + 1. It fires bulletNum balls strictly between the end points, each shifted by offsetScale times one step. Each ball is fired along the perpendicular chosen by isReverse, one per MyHash.waitMiniSce. Its speed values alternate between even and odd indices. Both bosses derive from BossBehavie, and the body only uses `m` and static helpers. So I can move the coroutine into BossBehavie as protected and delete both copies. I can't make it a free static helper because it needs `m`. Making it protected keeps it hidden from outside callers, as the private copies were.

The existing calls should compile unchanged against the inherited method. The body and the default values for offsetScale and delay stay the same. I still need to check whether any other subclass declares a method with the same name, which would now hide the base one. A test could pin down the spacing: four balls over 35 units land 7 apart, with none placed on either end point.